Three robustness problems need fixing. A document cache whose loading fails stays registered as empty or partial, so later calls reuse it and never retry the load. The associated-parts check looks in the active document even when the element belongs to another document. Closing during the element scan returns early and leaves the progress dialog open.

The cache getter registers an empty CSDocCache through SetCachedDoc before calling LoadCacheFromDoc. When loading fails it returns null, but the half-built entry stays in the cache, so the next lookup finds it and never loads again. The simplest fix is to call RemoveCacheDoc(Doc) in that failure branch. Registering first probably matters for code reached during the load, so I keep that order. I still need to check that RemoveCacheDoc tolerates a document that was never registered, which is the case when SetCachedDoc itself fails. The comment has to describe the new behaviour.

PartUtils.HasAssociatedParts is given CSGlobals.ActiveDocument together with an id taken from Elem, so the id can point into the wrong document. Elem.Document fixes this, and it matches the same change being made elsewhere. In the element loop, the IsClosing early return skips the cleanup that the normal path probably does. There I call LoadMosaicoParameters and close and dispose fm before returning false. A test should check that a failed load leaves no entry and that the next call tries again, and that parts are found for elements of a non-active document.